If a hash queue run is cancelled just after a file's hash has been computed, that file ends up in a contradictory state. It is already marked finished and counted in the queue metrics, but cancellation is still observed while its history record is being queued. The cancel handler then runs on an item that is done. A file whose hash is complete should stay finished, be counted exactly once, and keep its history record. The run should simply stop at the next file.

In CalculateSingleFileAsync, once the hash is done the row is updated and the taskbar progress is completed. After that the history record is built and passed to historySession.EnqueueAsync with the run's cancellationToken. A cancel that lands between the item becoming finished and the enqueue throws OperationCanceledException, and the catch below handles it. That handler was written for an item still in flight. The existing comment even admits that a cancellation at this point is caught although the item is marked finished. The handler probably rolls back queue metrics or resets state that should stay settled.

The fix I want is to pass CancellationToken.None to the enqueue. By then the item is finished, so the record is kept, the method returns true, and the queue notices the cancellation before it starts the next file. I could check the token earlier, or teach the catch to tell a finished item apart from an in-flight one. Both would leave a window and spread special cases into the handler. Not cancelling work that is already committed is simpler. The comment needs to describe the new behaviour.

The test should cancel from inside the completeTaskbarProgress callback, which fires after the file is done but before the history enqueue. To make that possible, the CalculateAsync helper needs optional metric and taskbar callbacks and a token. The test then asserts three things: the method returns true, the summed metric deltas net to zero so nothing is counted twice or undone, and TryReserveForCalculation fails because the item is still finished.